The fire-item count on the stage bag model is exposed as `File`, which is a typo for "fire". The JSON sent to the server already uses the key "fire". The mismatch makes the item-award and bag-sync code confusing to read and easy to get wrong. The property should be named `Fire` wherever the count is read or written, including in tests, and server payloads and behaviour should stay the same.

`userBagStage` keeps the fire-item count in a private field `file` behind a public property `File`. In the game-over view, the count is updated in two places. When the award is claimed normally, the award's `File` is added into `UserMsg.userStage.File` and the result is written to js["fire"]. In the doubled-reward path, the award's `File` times two is added, and then the stored value is posted. Every other item (Medicine, Shield, Accelerate) is spelled correctly. So this is only a misspelling carried across call sites, and the JSON key "fire" already shows what was meant.

I'll rename both the field and the property to `fire` and `Fire` rather than add a correctly named alias, so there is only one name. Because it's a compile-time rename, every reference has to change together, or the project won't build. That covers the game-over view, `byGrodbutton`, `GameAdvertMsg`, the `propselect` callback in `Main_v`, and the `BattleTests` assertions. I'll sweep the rest of the project for `.File` on this type, probably with a compiler pass. While I'm in `Main_v`, I'll also fix `_instacne` and `Spped_art`; the server key "speedArt" stays as it is. The arithmetic and payload keys don't change, so the existing battle tests are the check: they still expect the {1, 3, 3, 2} item counts after game over and a fire count of 2, now read through `Fire`.